The timesheet extra-data summary code is hard to follow. A method named as if it overwrites a value actually accumulates into it, and a few local names are vague or misleading. Readers should be able to understand the totals logic correctly at a glance, without behaviour changing.

In the list adapter, GetHeader builds a label from the item's extra data type description plus a " (LI)" or " (LO)" suffix, chosen by IsLogin. The local holding that suffix is called alsoStart, which says nothing about login or logout. I'll rename it so the name describes the in/out code. The bigger problem is SetValue. Its body does Value += value, so it adds to the total rather than setting it. The fragment calls it once per matching ExtraDataDto to build a running sum, so anyone reading that call site would expect it to replace the value. Renaming it to AddValue fixes the mismatch while keeping the accumulation unchanged.

Every caller has to switch to the new name. In the fragment's summary loop I'll also rename x to summaryDetail. I still need to search for any other callers of SetValue. No logic changes here, so existing tests should pass with only the rename. A useful test would check that two DTOs with the same type, prompt and IsLogin produce a single summary row whose value is their sum.